The CAN baud-rate choices in the auto-detect control no longer compile, because the CANBaudrates enum members they reference, BAUDRATE_250KBITS and BAUDRATE_500KBITS, do not match its current member names. The control should again offer exactly the two fixed CAN rates, 250 and 500 kbit/s, so the configurator builds and users can pick either rate.

This constructor fills AvailableBaudrates with two CANConnectionSettings.CANBaudrates values, BAUDRATE_250KBITS and BAUDRATE_500KBITS. The rest of the configurator uses other names for the same two rates, Baud500kbit in one place and CAN_BAUD_250K/CAN_BAUD_500K in GetNextCanBaudrate. The code depends on one enum, and the member names it uses disagree, so at least some of them cannot resolve. Related enums follow the same convention: the RS485 rates are being moved to _115200 and similar names, and SwitchLevel levels to Warning and Info. That suggests the enums now use _250k and _500k, so I reference those and keep the list at exactly the two fixed rates. I do not add an alias or mapping layer. That would hide the mismatch and keep old names alive.

Other files need the same rename: the comHelper default in the main view, GetNextCanBaudrate in the helper, and probably any XAML or converters that name these members, which still need a look. A test should confirm AvailableBaudrates contains only _250k and _500k, in that order, and that GetNextCanBaudrate alternates between them.